The form that saves the serialized portal configuration still reads and writes the old user field, U_weltevia_Config. Elsewhere in the add-on the field is now U_zed_Config. The save has to target that same field on the ZCPCFG1 row. Otherwise the stored configuration never reaches the code that reads it back, and the form compares against a stale value.

The method looks up the single ZCPCFG1 row and reads the current serialized value from the field named by UDF_WELTEVIA_CONFIG. It then either sets Code, Name and the field and adds the row, or sets the field and updates it. The comment says every reader of the config must use the same key. The other forms and helpers, such as WebstoreUtils and PortalConfig, now point their constant at "U_zed_Config", so this method is the one that drifts.

I'll change the one read and both writes to a constant named for the new prefix, which holds "U_zed_Config". I could also just change the value of the existing constant here, as the other files do. Naming it for the new prefix makes the key obvious at each use. The declaration of that constant in this file still needs a look to confirm it holds the same string.

The row key "ZCPCFG1" and the add/update branching stay as they are. Existing databases may still hold data under U_weltevia_Config. Whether that data needs migrating probably needs checking separately.

A test should save a config and read it back through one of the other readers, for example PortalConfig, and get the same value. It should cover both the first-time add path and the update path.